Calling Set_Appserver more than once on the same component replaces the WCF channel but never closes the old one. Each abandoned channel keeps its session open until it times out. Repeated calls should leave only the current channel alive, not a growing pile of orphaned sessions.

Set_Appserver stores valueA and valueB and then assigns a fresh channel from ServiceWrapper to com. Whatever com held before is simply dropped. Dispose only closes the current channel, so every earlier one stays open on the server until it times out. The comment on com says the field is also replaced on reconnect, so I should check whether that path needs the same treatment. Before creating the new channel I check whether com is non-null and, if so, cast it to IClientChannel and call Abort.

I choose Abort over Close because the old channel may already be faulted, and Close would throw in that case. Abort never throws and does not block on a dead connection. The null check covers the first call. I also update the comments on com and Dispose to say that a replaced channel is aborted and that Dispose closes only the current one. A test should call Set_Appserver twice and assert that the first channel ends up in the Closed state while the second stays usable.